Turning the LCN flag on or off for a channel affects more channels than it should. When I pick the Nth TV channel on a receiver, that channel gets the flag, but so do the radio entries that follow it in the list, up to the next TV channel. The same happens in reverse when I pick a radio channel, and when clearing the flag. This happens on all four receivers. Changing the flag should affect exactly the one channel I picked, and no neighbours of the other type.

Each of the four receivers has the same pair of routines, one to set `lcn_durumu` to 1 and one to set it to 0. Each routine has a TV branch and a radio branch. Each branch walks the receiver's channel list by `q`. It bumps `esitlik` only when `kanal_tipi[q]` matches the wanted type (`tv` or `radyo`). It writes `lcn_durumu[q + 1]` whenever `esitlik == lcn_yap`. The point is to find the `lcn_yap`-th channel of that type and change only its flag.

The bug is in how the write is gated. The counter only advances on entries of the wanted type, but the equality test runs on every entry. Once the matching TV entry pushes `esitlik` up to `lcn_yap`, the value stays there through every radio entry that follows. Each of those also passes the test and gets its flag written. That stops only when the next TV entry pushes the counter past `lcn_yap`. The radio branch has the mirror fault and marks the TV entries after its target. The existing comment in the first block describes this carry-over without treating it as wrong.

My fix is to make the write test carry the same type check as the increment. Each of the sixteen sites becomes "this entry is of the wanted type and `esitlik == lcn_yap`". The counter can equal the target on only one entry of that type, so only that entry is touched. I'm matching the `tv` or `radyo` constant to the branch and keeping the `Receivers[n]` index as it already is. I'm also replacing the misleading comment with one that says what the check now does.

I thought about breaking out of the loop after the first hit. It would also stop the spill, but I'd have to confirm nothing else in those loop bodies still needs to run for later entries. A break also changes the control flow in sixteen places, where adding a type guard to the test doesn't. I also thought about folding the write into the increment block. That works only if the increment is the last thing that block does, and it would still leave `esitlik` observable between entries. The guard is the smallest change that is plainly right on its face.

For edge cases, the `q + 1` offset between `kanal_tipi` and `lcn_durumu` stays as it is. I'm not changing which slot is written, only when. If `esitlik` probably starts at zero and `lcn_yap` could ever be zero, the old code would have flagged the leading non-matching entries. The new code flags nothing in that case, which seems correct, but I should check where `lcn_yap` comes from. If `lcn_yap` is larger than the number of channels of that type, nothing is written, same as before. The copy-paste structure means I have to hit every receiver, both types, and both the set and clear paths. Missing one would leave that combination broken.

A test should build a channel list that mixes types, for example TV, radio, radio, TV, radio. It should set the flag for the first TV channel and check that only that entry's `lcn_durumu` slot changes while the radio slots after it keep their values. The same check should run for a radio target, to confirm the following TV entry is untouched. The clear path should be checked the same way by starting with all flags at 1. The test should cover each of the four receivers, so a missed site in one copy shows up.